The inventory misbehaves after repeated use. Closing it after it has been opened more than once can run the close handling more than once. Rebuilding the grid leaves its row numbering where the last build stopped instead of starting from the top. Listeners of the drop-to-inventory event are notified once for every cell an item covers rather than once per drop. An item in one path is also not put back in place. Each open, rebuild and drop should trigger its effects exactly once, so dependent systems stay consistent.

The inventory and chest tweens are created once with SetAutoKill(false) and then replayed. Before Restart the code clears OnComplete so an old completion callback does not fire again, but it leaves OnRewind alone. Any rewind callback set during a close stays on the tween, so the next close probably adds a second one and OnClose runs twice. I'll clear OnRewind next to OnComplete on both inventoryTween and chestTweenOpen. Resetting the whole tween would also work, but it means more churn than two null assignments. A test should open and close several times and check that OnClose fires once per close.

The grid setup reallocates cells and cellGraphics but never resets arrayRow. A second build therefore carries on from the row count where the last one ended. I'll set it to 0 at the start of the rebuild. The row walk in the drop loop, which copies SetColor, probably relies on that counter too, and that still needs a look.

In the drop loop, OnDropToIventory is raised inside the per-cell branch that sets slotUsed = 1. A multi-cell item fires it once per cell. I'll raise it in the slotUsed == 1 block, just before ResetPos(thisItem, false), so it fires once per accepted drop. A drop that is refused never reaches that block, so it raises nothing. Listeners that counted per cell will need a look. After the earlier branch that turns on the outline, I'll also call ResetPos(thisItem, true) before the showItemList check, so the item is put back in place there. What the true flag changes compared with false is probably in ResetPos itself, and I still need to check it. Tests should check one event for a 2x2 drop and a row count that starts at zero after a rebuild.